Severities in the validation rules have too many overlapping names: Blocking/NonBlocking here, Recommendation, StandardError, Limit, Standard and WARNING/ERROR elsewhere. Readers cannot tell how a rule's outcome is classed. The validation code should use one consistent pair of severities, error and warning, everywhere.

The name rules for IProjectEntity.Name record three checks under ErrorType.Blocking: Required, the UniqueName method call and LengthMax(NameLengthMax). The suggested length range uses ErrorType.NonBlocking. Other parts of the validation code use other spellings for what are really the same two severities: Recommendation, StandardError, Limit, Standard, and the upper-case WARNING and ERROR. So the ErrorType vocabulary has grown into a pile of synonyms. I'm collapsing it to Error and Warning. Blocking maps to Error and NonBlocking to Warning, so the name checks keep their current meaning.

Every other use of the retired values has to move too. That includes analytic-model criteria that currently use Recommendation, the templating range checks (limit ranges become Error, standard ranges become Warning), the material warning/error getters, and the enum itself. Anything that still uses an old member will fail to compile, which helps find leftovers. A test should check that an empty or duplicate name yields an error, and that a name outside the suggested length range yields only a warning.